The RSS-fetching code spells out full namespaces such as System.Collections.ArrayList and System.Text.Decoder inline. This clutters the item-list setup and the page-reading loop and makes them harder to read. The short type names should be used instead, with no change in behaviour.

CallRssService builds its result as an ArrayList, but it writes System.Collections.ArrayList in full for both the return type and the local listItems. The reading code in GetWebPage does the same when it creates its UTF-8 Decoder via System.Text.Encoding.GetEncoding("utf-8").GetDecoder(). Nothing is wrong functionally. The long names are just noise next to comments that are already explaining subtle points, like keeping one decoder across 512-byte reads and sizing the char array at 513. I'll switch to the short names ArrayList, Decoder and Encoding and leave the logic exactly as it is.

For the short names to resolve, the file needs using directives for System.Collections and System.Text, so I still need to check that they are there. I also need to check that nothing in Belrovel.Engine, or in another imported namespace, defines its own Decoder, Encoding or ArrayList, because that could bind the short name to the wrong type. The public signature of CallRssService keeps the same type, so callers are unaffected. No new test is needed. A clean build plus the existing behaviour of the RSS parsing and the multi-byte decoding is what must hold.